In the inventory code, the loop that casts rays from a source point toward each inventory entity stores the target position in a variable called vector3d2. That name says nothing about what it holds, so the ray cast is harder to read. Rename it to something meaningful, with no change in behaviour.

The loop walks the inventories list backwards, from Count - 1 down to 0. For each inventory it reads the position of the owning entity into vector3d2. It then calls MyPhysicsSandbox.CastRay from `from` to that point on the default collision layer, filling `hits`, and checks each hit entity. The name vector3d2 is unclear and gives no hint that the value is the inventory's world position, the end point of the ray. I am renaming it to inventoryPosition and updating its only other use, the CastRay argument. I could add a short comment instead, but a descriptive name is cheaper and stays true if the code moves.

This is a rename only. The loop order, the collision layer, the clearing of hits and the hit handling all stay as they are, and the comment above the cast still holds. The switch block's Use method gets the same treatment, renaming obj and entity1. No new test is needed. The existing behaviour of the line-of-sight filtering should simply still pass, and I will check that the project compiles with no shadowing conflict on the new name.